On the cash-back cash form, the note buttons only work through their Alt keyboard shortcuts. Clicking a note with the mouse or a touch screen does nothing, so cashiers must remember key combinations. Also, when the form opens, the amount field is not focused and selected, so typing goes nowhere. A click on a note should add it just as its shortcut does, and the amount field should be ready for typing on open.

In Frm_CashBackFidelEfectivoOM, the KeyDown handler maps each Alt shortcut to a note. It clears the other notes, checks this one, moves focus to Txt_serial, sets ValorUsd and presses Btn_Agregar. No Click handler is wired to the Btn_d*, Btn_e* or Btn_p* buttons, so clicking them does nothing. I want a single handler for all twenty-five buttons that does the same steps. It gets the face value from the button's name through a shared ValorDenominacion helper, where Btn_d20 gives 20 and the "mil" suffix becomes "000", so Btn_p10mil gives 10000. That avoids a Select Case copied from KeyDown. This form adds the note directly, like the reintegro and vuelto forms. It does not ask for serials like the efectivo forms, and I keep it that way. I still need to check whether the shortcut here sets CodMoneda.

For focus, calling Focus in Load has no effect before the form is shown. A one-shot Timer1 stops itself, then focuses and selects Txt_Montous. I need to confirm that Timer1 exists in the designer and is started on load. Tests should check that clicking Btn_p10mil adds 10000, that only the clicked button stays checked, and that the timer fires once.